The shared test helper that drives a list's filter dialog can only write an "等于" (equals) condition. The profit query test also needs to check a condition on a figure column, "收入总额" greater than 10000, without writing a second copy of the dialog-driving code.

FilterBy runs the modal Filter dialog. In the first row of its "DG" grid it sets the logic cell FLuoJi to "并且" and the relation cell FRe to the fixed string "等于". It then fills HeadText, FValue and MapName through SetGridCellText. Any test that wants a different relation has to copy the whole routine. Instead I'll add an optional relation parameter that defaults to "等于" and write it into FRe. Existing callers keep their behaviour, and because it goes last in the signature no call site has to change. The value must be a name from the relation cell's list, as the existing comment says. An unknown string probably won't resolve to an operator.

The test in Part039_ProfitGanttTests gets a second step. After checking the project-number filter, it filters on 收入总额 (FHSRZE, column type 2) with "大于" and "10000" and asserts that only P001 remains. The test name changes to cover both cases. That step pins down that a non-default relation really reaches the dialog and narrows the list.